Several Instantiate calls in the Arkanoid controller still tack a redundant "as GameObject" cast onto the result: in the initial ball spawn, the extra-ball spawn, and the respawn after a lost life. The same cast shows up in the invaders block spawner. The cast adds noise and reads like legacy code. The goal is cleaner spawning code that behaves exactly the same.

In controladorarkanoid, each ball spawn calls Instantiate with a GameObject prefab (bolaPrefab or bolaextraprefab), a position (posicionBolainicial) and the prefab's rotation, then casts the result with "as GameObject". Next it parents the new object to barra.transform, and in some cases sets localScale to 0.7. I'm fairly sure the generic Instantiate overload already returns the prefab's type. That would make the cast a no-op that only clutters the line. I still need to confirm that bolaPrefab and bolaextraprefab are declared as GameObject and not as Object. If either one is typed Object, the non-generic overload gets picked, and dropping the cast would fail to compile.

I'm keeping the fix to a minimal removal of the cast. I'm not reworking the calls into a helper, because the three sites differ: two set localScale and another flags bolaextraActivada. The SetParent and scale logic stays as it is. The marciano spawns in bloqueinvaders carry the same cast, so I'm cleaning those up too, with the same check that marciano is typed GameObject. A test should confirm that spawned balls still end up parented to the paddle with a 0.7 local scale, and that the invaders remain children of the block.